The furnace's decompose and compose do nothing today. When a piece of equipment is put in the furnace, the server is never asked to break it down, and no materials show up to collect. The collect button does nothing, and choosing a drawing and pressing compose makes no new piece. These features should work against the server so that players can recycle equipment into materials and forge new pieces.

The request method first refuses when a MessageResponse is still pending. If nothing is pending it returns true without sending anything. SC_GetMaterial and SC_EquipCompose are empty. I plan to send MessageDecomposeEquipmentReq carrying the single guid. I will register for MessageDecomposeEquipmentNoti on that send's session so that only this reply adds its resources through AddMaterial. Then the piece goes into a free decompose slot through AddEquipToDecomposeList, or into the ready queue through AddEquipToReadyList when no slot is free. The materials belong to the server's immediate answer, not to the burn completing. So collecting only needs ClearMaterial, not a second round trip.

For compose I will load EquipComposeData by id and send MessageComposeEquipReq with the main player's profession, the recipe's pos and its level. The new piece comes back as an added item. The drawing UI now loads recipe data by index and furnace level and passes it through selectHandle. I still need to check that the id passed to SC_EquipCompose resolves through the single-argument LoadEquipComposeData. A test should decompose item 5003 and check these things:
- one material entry of 30 appears, and equipMaterial becomes 230;
- the item leaves the pack and sits in readyDecomposeList;
- collecting empties the list;
- the first drawing composes one more 5001, leaving one 5301.